When product stops or wastes for a work order product are listed by its id, each returned row carries the stop or waste record's own id in WorkOrderProductId, not the work order product it belongs to. Callers that group or link rows by work order product get wrong values. The rows should carry the real work order product id.

The GetListById queries in EfProductStopDal and EfProductWasteDal join each row to its stop or waste type and build a ProductStopWasteDto. In both projections WorkOrderProductId is filled from ps.Id, the same value that goes into Id. Filtering by work order product still returns the right rows. The DTO just reports the wrong parent, and the mistake stays hidden whenever the ids happen to match. The fix is to take WorkOrderProductId from ps.WorkOrderProductId in both projections and leave Id as ps.Id. Nothing else in the join needs to change. Any caller that has been working around the old value probably needs a look.

For the test I add two stops and two wastes to one work order product, each with its own StopTime or WasteAmount. Then I check that both lists return exactly two entries, each carrying that product's id. With two records per kind, the record ids differ from each other, so a projection that still copies ps.Id cannot pass the test by luck.